The method that fills a student's grade grid reads the stored marks row into a local called row2. The name says nothing about what the row is. This matters because the same method also works with newRow1, and the row is looked up under a redirected subject ID while cells stay keyed by the requested PredmetID. Readers have to trace back to the lookup to know which row is meant. The variable should get a name that says it is the student's marks (Znamky) row for the year. Behaviour must stay exactly the same, and the names should match the descriptive renames being made elsewhere in the project.

Right now the method calls RedirectPredmetID to get PredmetIDZnamky. It then looks up a MainDataSet.ZnamkyRow with FindByPredmetIDStudentIDYearID for that subject, the student and m_Form.m_CurrentYear, and stores the result in row2. If row2 is not null, a lot of work hangs off it. For each category in Kategorie it checks for DBNull and may read the type column (Typ1/Typ2) through LoadZnamkaSediTyp. It passes the row to ZnamkaMesiac.ZiskajZnamkuAjExtra and then calls LoadZnamkaMesiac. It walks the month columns from GetMesiacePrePolrok. Finally it reads the supplement column KatDoplnok and fills m_znamkyDoplnokPolrok and m_znamkyDoplnokTeraz.

The trouble is only readability. row2 sits next to newRow1, the grid row being filled, and nothing in the name says which is source and which is target. That matters here more than usual, because the comment above the lookup warns that the row comes from the redirected subject ID while the cells use the original PredmetID. I'll rename it znamkyRow so that every read clearly comes from the Znamky table. Other files are getting the same treatment: str2 becomes casti, stream2 and b2 become readStream and readData, and str1/str2 become sumaSkText/sumaEuroText. So the new name fits a wider cleanup away from numbered locals.

I considered two alternatives. One was to also rename newRow1, or to pull the category loop out into a helper. Both would widen the change and make it harder to confirm that nothing else moved. The other was to read the row through typed properties instead of the string indexer. That won't work, because the column names are computed at runtime from Kat, znTyp, mesiace[i], KatDoplnok, znTypDoplnok and znTypStlpca. So this stays a pure rename: the declaration, the null check, and every indexer or argument use inside the block.

The main risk is missing a use. The name appears in the DBNull check and the znTyp read. It appears in both ZiskajZnamkuAjExtra calls, the category one and the month one. It appears in the month-column emptiness check, the KatDoplnok read, and three reads in the supplement branch: znTypDoplnok, Kat and znTypStlpca. If I miss one, the compiler will flag it as undeclared, since no other row2 is in scope. The one trap would be a second variable named row2 further down in the method that I rename by mistake, or one that shadows the old name. I need to check that nothing after this block still refers to row2 with a different meaning. I also have to keep passing PredmetID, not PredmetIDZnamky, to LoadZnamkaMesiac, so the grid layout the comment describes stays the same.

Nothing else has to change for this file. The row is local, so no callers or other members are affected. The renames in the other files are separate and independent. The only shared thing is the naming style.

There is no new behaviour to test. What a check should confirm is that the grid output stays the same. For a student with marks in the month columns, in V1/V2 with types Typ1/Typ2, and with a supplement (doplnok) value, the loaded cells and the contents of m_znamkyDoplnokPolrok and m_znamkyDoplnokTeraz should match what the method produced before. That includes a subject where RedirectPredmetID returns a different ID and a student with no Znamky row, where nothing should be filled. A clean build mostly settles it, and comparing these cases confirms it.